Making a sheet from a user scheme should still work when a temporary copy of the scheme's drawing is left in the temp folder, for example by an earlier attempt that was interrupted. The existing test covers only a clean temp folder. It should also cover the leftover case, so that a stale file there cannot break sheet creation unnoticed.

The test Tavola_SalvataComeSchemaUtente_ETavolaDalloSchema is a single Fact today. It draws a line, saves the sheet as a user scheme, and checks that the scheme's drawing opens from the user archive's schemes folder with one vdLine. It then picks the scheme in the schemes' dialog and makes a new sheet from it, which should hold the figures. Making that sheet probably copies the scheme's drawing into PathManager.FolderPathTemp under the scheme's file name. A file already sitting there under that name could make the copy fail or get read instead of the real drawing. Nothing tests that situation.

I'll turn the test into a Theory with a bool parameter, copiaTemporaneaRimasta, so both cases share the same steps and assertions instead of living in a duplicated test. When the flag is true, and after the saved scheme has been checked, I create the temp folder and write a few junk bytes under schema.FileName. Junk bytes are not a valid drawing, so if the code opened the leftover instead of overwriting it, the figure checks would fail. The temp folder sits under the test's folder and Dispose removes it, so the two runs should not leak state into each other. The comment above the test needs updating to describe the new case.